The type that carries state while COS objects are written to a stream is called DeploymentLayout, and its members have names like BatchBuildPlugin and ConnectDatabase. These names say nothing about serialization, so code that saves objects is hard to read. Give the type and its members names that reflect saving.

This file builds page content in a PdfBlockStream. It keeps an _objectWriter, a DeploymentLayout constructed with 0, _contentBuffer, a new ImageStack and false. The comment next to it explains that every operand and inline image dictionary goes through this writer, so it has to target the same buffer as the operators. Other files follow the same pattern: Save overrides read saveContext.BatchBuildPlugin to get the output stream, and an image write callback uses layout.ConnectDatabase.OrderStore. The names hide what the object is for. I am renaming the type to SaveContext, BatchBuildPlugin to Stream and ConnectDatabase to SecurityHandler.

This is a rename only. The constructor arguments and the buffer it targets stay exactly as they are. Everything else that names the type has to change together: the base Save signature and its overrides, the MethodScope and ObjectStreamWriteHandler delegates and the doc comment that names the type, the operator classes, and the text and marked-content writers. Files not covered here probably also refer to DeploymentLayout, so I need to search the whole project. Since nothing should change in what is written, a useful test saves a page's content and checks that the output bytes are unchanged.